Starting the QR scanner the first time, before its native view exists, does nothing: the view is created asynchronously on the UI thread, so the scan silently never begins. The first start call should reliably begin scanning, or report any start failure through the error handler.

Right now the start method calls CreateNativeWidget(owner) when NativeWidget is null, then immediately casts NativeWidget to INativeQRScanner. Creating the view is queued on the UI thread, so on a first call NativeWidget is usually still null at that point. The cast gives null, the if is skipped, and nothing is ever queued. The old comment says this outright. Later calls work only because the view exists by then.

My fix is to always queue the RunOnUIThread call and do the cast and null check inside the lambda. Because the creation was queued earlier on the same UI thread, it probably runs before the start work item, so NativeWidget exists when the lambda reads it. That ordering depends on RunOnUIThread being FIFO, which still needs a look. If the view is still null, or not a scanner, the lambda just does nothing, as before. The try/catch and ErrorHandler reporting stay as they are. A test should call start on a fresh widget and check that scanning begins without a second call.